The store page's bottom menu bar has no way to open the settings; users can only reach the cart and the other store buttons there. Settings should sit as its own entry at the end of the bar. Also, the logo overlay only appears after the help alert and QR scanner finish, so the page looks empty until then; it should appear right away.

In addMenuBar the grid's column count starts at menuBarChildColumns = 2 and grows by one for each optional feature, such as store.filterEnabled. Buttons are placed left to right with a running index c, and the shopping cart button is the last one. To add a settings entry, I raise the base count to 3 and place settingsButton at column c right after the cart. No further increment is needed since nothing follows it. I should check that settingsButton is actually created and wired to the settings page before this method runs, because I'm only placing it here.

The other problem is in the overlay setup. The logo is added to overlay, but the ScrollView that wraps it is only created and added to pageGrid at the very end. That happens after the in-house order branch and after awaits such as DisplayAlert with store.helpText and startQRScanner(true). Until those complete, the overlay isn't in the grid. I'll build scrollableOverlay and add it across rows 0 to 2 right after the logo. Buttons added later still go into overlay, so they show up inside the already attached ScrollView. A test should check that the bar has one more column with settings last, and that the overlay is visible while the help alert is open.